The test harness that runs each case in a child process under Mono lets failures slip through. A child that hits an unhandled exception still returns its output as if all went well, and a child that never exits is killed after the time limit without the case failing. Some children also hang because the program never quits after its last window closes. I want any unhandled exception or timeout to fail its case with the child's output. Known, expected platform limits must not count as failures, and each case must end promptly on its own.

Right now the runner starts the child, waits up to 90000 ms, kills it if it is still running, and returns whatever it printed. Nothing looks at that output. An "ERRORE" line from a closed ThreadExceptionDialog counts for nothing, and so does a kill at the limit. Only the checks each case makes afterwards can catch a problem, and many of them would pass on partial results. I want the runner itself to fail: throw if the child did not finish, with a "time limit: " prefix, or if its output contains "ERRORE ". Either way the full output goes into the message.

That only works if "ERRORE " means a real unhandled exception and nothing else. Today the "tls" case prints it for an expected Mono limitation: btls leaves the hash unnamed and HashStrength throws. That line needs a different label, "LIMITE TLS". Unhandled exceptions also need a more direct path. Today the timer hunts for a modal ThreadExceptionDialog and reads its control texts. I would rather hook Application.ThreadException. There I can print "ERRORE " with the full exception and call Application.Exit(), which ends the program the way Mono's own handling does. That gives a stack trace instead of dialog labels, and the dialog-scraping loop can go.

There is a gap with Clic. It queues PerformClick through BeginInvoke, and Mono keeps the exception of a BeginInvoke for EndInvoke, which we never call. So an exception from a simulated click vanishes, while a real click's would reach ThreadException. I'll wrap the click in a lambda that catches and passes the exception to Application.OnThreadException. That way the click keeps going through the message loop, so the timer can still answer the dialogs it opens, and errors get reported.

Strict timeouts bring out hangs that the old kill used to hide. One is Mono-specific. When the main window closes inside Application.DoEvents, as in LiveUpdate's progress handler, Mono drops the quit it posts and sends any later one to the closed window, so the loop never ends. On .NET the quit is posted again. The timer already runs on the message loop, so at the top of the tick I'll exit the process when Application.OpenForms is empty. I still need to check that no case can reach a tick with no form open before its first window appears. A tick needs a running loop, so probably there is always a window, but it is worth confirming. The other hang is in "scarica". When the offered release is older, the program refuses it and leaves the window open, so the case has to close the window once a message contains "versione meno recente".

With exceptions now surfacing, real program bugs will show up as failures. For example, the progress bar maximum in the IMAP import probably needs setting from the number of files. The RTFE R4 check should also require the "Importazione completata con successo." message, not just the rows.

For tests, I want a child that throws from a click to fail its case with the stack trace in the message. A child that outlives the limit should fail with the "time limit: " prefix. The TLS case should pass while printing its "LIMITE TLS" line. Every LiveUpdate case, including the older-release refusal, should end well within the limit instead of being killed.